When drawing a shape, two things go wrong. Removing the last vertex clears the whole drawing whenever that vertex shares only its X or only its Y with the first point, although only a vertex at the same position as the start should do that. Each click also adds one vertex too many, so the geometry gets duplicate points. Both should behave correctly.

In the vertex-removal path, once there is more than one point, the code compares the point to remove with the first point using `mp.X != firstPointMp.X && mp.Y != firstPointMp.Y`. A vertex that differs from the start in only one coordinate, for example one on the same horizontal or vertical line, fails that test. It falls through to being treated as the start, and the whole drawing is cleared. The intended test is "not the same point", which needs `||`. After that, only a vertex at exactly the start's X and Y clears the drawing. Every other vertex goes through `RemoveVertex`.

In the click handler, `pnts.Insert(pnts.Count - removeIndex, mp)` runs twice. The rubber-band point already exists and follows the mouse, so the second insert leaves an extra vertex on every click. I keep one insert before the rubber-band point and reword the comment to use the [A, B, A] example. A test should check that after clicks the point count grows by one per click. It should also check that undoing a vertex which shares one coordinate with the start removes only that vertex.